In the setup-task handling, a single local variable called `primaryDisplayMode` holds the registry values for attaching primary displays, attaching secondary displays, and enabling merge. For two of those three tasks the name is misleading, so the code is harder to read and review. The variable should have a neutral name, and behavior should not change.

When the requested count is greater than the processed count, or no processed count exists yet, the code reads three values from `setupTasksKey` one after another: `AttachPrimaryDisplaysName`, `AttachSecondaryDisplaysName` and `EnableMergeName`. It stores each one in the same `object` variable, `primaryDisplayMode`. If a value is non-null, the code casts it to `int` and passes it to the matching method. After that it records `requestCount` as "SetupTasksProcessedCount". Reusing the variable is fine, but its name suggests it only ever holds the primary display mode. A reader could think the secondary-display and merge calls are wired to the wrong value.

I'm renaming it to `taskValue`, which fits all three reads. I considered giving each task its own local, but the single reused variable keeps the existing shape and is enough to fix the naming. The order of reads, the null checks, the `(int)` casts and the final settings write all stay the same. The rename is confined to this block, so nothing else in the file should need to change, though I'll confirm nothing else refers to the old name. No new test is needed for the rename itself. A test that sets each registry value and checks the matching method is called with it would cover this block if one doesn't already exist.